When traces are allocated to a window that shows a channel other than the active one, and the active trace is left out, the command that picks a new active trace goes to the wrong channel. So does its undo. Both should target the channel shown in the receiving window.

In SetWindowTraces, when the checked trace list is non-empty and leaves out the current active trace, I build two SetActiveTrace commands. The redo command activates the first listed trace, and the undo command restores the previous active trace. Both currently take ActiveChannel. That works only when the window being edited happens to show the active channel. For window 2 showing channel 2 while channel 1 is active, the commands would address channel 1. The DISP:GRAP part, by contrast, already names the right window. The method already has channelIdInWindow, so I set both commands' Channel from it rather than from the global active channel.

The existing test covers window 1 on channel 1, where both values are the same, so it can't catch this. I extend it with a call for window index 1 with traces {1} and assert that the redo and undo text both use GRAP2 and CHANnel2. I expect "TRACes 2;…ACTive 2" for redo and "TRACes 1;…ACTive 1" for undo. The test setup probably needs window 2 bound to channel 2, and I should confirm that before relying on it.